The operations enum `InstOperations` carries duplicate alias members: `EDIT`, `DETACH`, `DELETE` and `CREATE` repeat `Edit`, `Detach`, `Delete` and `Create`, and `Insert` and `View` repeat `Add` and `Show`. These aliases make one operation appear under two names. Code that reads or displays the enum can be confusing or inconsistent, and readers cannot tell which spelling is canonical. The enum should have exactly one name per operation. Every caller should use that canonical name, and the code should keep building and behaving the same.

Today the menu-item helpers in this file (`CreateMenuItemCreate`, `CreateMenuItemDelete`, `CreateMenuItemDetach`, `CreateMenuItemEdit`) pass the upper-case aliases `InstOperations.CREATE`, `DELETE`, `DETACH` and `EDIT` to `CreateSubItem`. In the enum, those aliases are defined as equal to `Create`, `Delete`, `Detach` and `Edit`. Two designer classes also assign `InstOperations.Insert` and `InstOperations.View`, and those are aliases for `Add` and `Show`. The values are identical, so behaviour does not depend on which name is used. The aliases only make the enum harder to read. When an enum has duplicate values, `ToString` and `Enum.GetName` can return either name, so logs and UI text may not be predictable.

I could keep the aliases and mark them obsolete so callers migrate slowly. That only postpones the cleanup and keeps the duplicate names in reflection and display. The enum already has `Create`, `Delete`, `Detach`, `Edit`, `Add` and `Show`, so the direct fix is to delete the alias members and point every caller at the canonical name. Nearby members such as `DUPLICATE` and `ACCESS` are also upper-case, but they are their own values, not aliases, so I leave them alone.

Deleting enum members breaks any reference that remains. So before I finish, I need to search the whole project for `InstOperations.EDIT`, `DETACH`, `DELETE`, `CREATE`, `Insert` and `View`, including any persisted or string-parsed operation names that a rename would change. That includes this file and the two designer files that create workflow items and links. The numeric values do not change, so any stored flags stay valid. A test should check that each menu helper still produces an item whose operation equals the canonical member. It should also check that the workflow create actions still carry `Add` and `Show` respectively.